The Director can't take direct control of a monster, and there is no key for it. The new "Puppet master" upgrade needs a bindable key, P by default, that takes control of the aimed monster and leaves it on a second press.

The Old Bird also needs better balance. Today it pays the same steep off-moon price as every other enemy, and it never appears on moons as dormant nests. Hosts should be able to tune both: a separate off-moon price for the Old Bird, and how many dormant nests are placed on each moon away from the ship.

Right now the config class binds four director controls: the menu key, the command key, the cancel-command key and the slow key. SlowKey is tied to the "Molasses" upgrade through its description. The economy section prices every non-native enemy with a single OffMoonPriceMultiplier, which defaults to 5 and ranges from 1 to 20. The spawning section only holds VentSpawnDelaySeconds. Each value gets an Effective wrapper, such as EffectiveOffMoonPriceMultiplier, and the rest of the mod probably reads values through these wrappers, most likely so that host-synced values win over local ones.

The upgrade enums in UpgradeManager now include DirectorUpgrade.Possession. That upgrade needs an input, and the existing pattern is one ConfigEntry<KeyCode> per ability. So I am adding PossessKey to SecControls, defaulting to KeyCode.P. Its description names the "Puppet master" upgrade, the same way SlowKey names Molasses. The settings tab in DirectorUI rebinds any KeyCode entry by polling the keyboard. The new key should therefore show up there if the menu enumerates the controls section generically. That still needs a check. Whether P collides with a vanilla binding or with other director keys is also worth a look.

Two approaches are possible for the Old Bird. One is to hard-code an exception in the price calculation. The other is to let OffMoonPriceMultiplier cover it and ask players to lower the global value. I am adding a separate float, OldBirdOffMoonMultiplier, bound with BindFloat so it gets the same min, max and step handling as its neighbours. It defaults to 1 with a range of 0.1 to 20 and a step of 0.1. The default of 1 means the Old Bird pays no off-moon premium at all. The floor of 0.1 lets a host make it cheaper off-moon than the base price, which the global multiplier cannot do because its minimum is 1. The pricing code elsewhere must replace the global multiplier with this one only for the Old Bird and only off-moon. Multiplying the two together would make the default of 1 meaningless.

The nests get OldBirdNestsPerMoon, an int bound with BindInt under SecSpawning. It defaults to 2 and ranges from 0 to 10 with a step of 1. Zero turns nests off entirely, so the spawning code must handle a zero count cleanly. The description says the host places them "with time" and away from the ship. The placement logic lives elsewhere and must read EffectiveOldBirdNestsPerMoon rather than the raw entry, so that clients and host agree. It should also be a host-only action.

Both new values get Effective properties beside the others, using the existing Effective overloads for float and int. If network config sync serialises a fixed list of entries, the new entries must be added there too, or clients will see their local values. PossessKey is a purely local control, like the other keys, so it needs no Effective wrapper.

Tests should pin down the following. The binding defaults are P, 1 and 2. Out-of-range values are clamped, so 0.05 becomes 0.1 and 11 nests becomes 10. The Effective getters return the host's value after sync. An Old Bird bought off-moon is priced with OldBirdOffMoonMultiplier, while other off-moon enemies still use OffMoonPriceMultiplier. A nest count of 0 places no dormant Old Birds.